Some generated IFC entity parsers still report attribute parse failures through Messages.Type.ERROR, while other parsers already use Messages.Type.Error. Every parser should report a failed attribute parse with the same Error message type, so these call sites match the rest and build against the message type's current member name.

In IfcFacetedBrepWithVoids, parsing Outer and Voids follows the common pattern. When TryFromIfcString fails, it clears success, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the raw part, then falls back to an unset entry. For Voids the fallback is ImportIO.EmptyIfcIdCollection. Other parsers, such as IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure, already use Messages.Type.Error on neighbouring lines. So the upper-case spelling is the odd one out, and the enum member is probably Error. This is a rename at the call sites, not a new severity.

I am only swapping the enum member. The message text, the success flag and the fallback entries stay as they are. I considered keeping an ERROR alias on the enum, but that would keep both spellings alive in generated code. The other places still using ERROR need the same edit: IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcDerivedUnit, IfcPersonAndOrganization and more. I should also check the generator template that produces these files. A test should feed an unparsable Voids value and check three things: an Error-typed message is raised, success comes back false, and Voids is the empty collection.